Callers that want an app-style confirmation have no single call for it today. That layout puts a subtitle under the title, a description body, the app name, a publisher badge and a footnote, and can hide the cancel button. Without such a call they build the options object by hand or squeeze those values into overloads meant for other layouts. The dialog service should offer one call for this layout, declared on the interface so view models can use it.

DialogService already routes its ConfirmAsync overloads through a ConfirmDialogOptions-based ConfirmAsync, and the interface lists several positional shapes: item and badge, cancel only, and primary only. None of them carries a separate description alongside the message. None lets a caller drop the cancel button either. I am adding an overload on both the interface and the class that maps its parameters to the options: message becomes Subtitle, description becomes Description, appDisplayName becomes ItemName, publisher becomes BadgeText and footnote becomes NoteText. The wrapper hides the cancel button by passing string.Empty as CancelButtonText when showCancel is false. I should check that the dialog treats empty and null differently, with null probably meaning the default label. The new signature takes a string as its third parameter where existing overloads take primaryButtonText. It has a different parameter count and a ConfirmSeverity at position seven. I still need to confirm that no existing call site, MainWindowViewModel's deactivation call among them, starts binding to it. A test should pin the field mapping and the empty cancel text when showCancel is false.